On Mono, the web service connector cannot import a service's WSDL metadata. Policy sections and the XmlSerializer import options rely on members that Mono's System.ServiceModel lacks, so the import throws before any endpoint is read. The connector should import the endpoints on Mono as it does on .NET.

Today, when a collected metadata element is a Policy element, the code wraps it with MetadataSection.CreateFromPolicy. Mono's System.ServiceModel does not provide that factory. The section that factory returns is really just a MetadataSection with the PolicyDialect, no identifier and the policy element as its metadata. I'll construct it directly with the constructor, which exists on both runtimes, instead of switching by runtime. The second problem is AddStateForXmlSerializerImport. It configures XmlSerializerImportOptions members that Mono doesn't have, so it probably fails with a MissingMethodException.

This step only reads endpoints, and those import fine without the serializer state. So I'll catch only MissingMethodException and keep going. A broad catch would hide real failures on .NET. The endpoint import and the Errors collection stay as they are.

Proxy generation in the other file also needs a fix, because on Mono the actions come out as "*". A test should host the program's ASMX on a free port under Mono, build proxies from its WSDL, and call a method end to end.